The queue test's screen check is too weak. It asserts only that "Boucherie" appears on screen, but the home's market also lists a Boucherie. So it passes even when the queues' screen is not what is showing. The test should prove the queues' page actually covers the home.

Right now, after OpenTheQueues, the test checks that the view model lists Boucherie and Fromagerie and that session.Screen() contains "Boucherie". The queues are pushed in the home's tab, and the home's market content also shows a Boucherie. That leaves the text assertion ambiguous: it would still hold if the push never rendered and the home stayed visible. Comparing against the view model alone doesn't help either, because that describes data, not what is on screen.

The cheapest discriminator is a string that only the home shows. TextResources.Home_Tuile_AccessProspectus is a home tile label, so I'll require "Boucherie" to be present and that tile text to be absent. I'll capture the screen once and pass it as the failure message so a failure shows what was rendered. The same pattern is being applied to the offers list test. The assertion should pin down that the pushed page hides the home, not just that shared text exists somewhere.